Clean up redundant casts across the codebase. In the BDT table reading, `ToString()` results are cast to `string` again. Elsewhere, values are cast to the type they already have. This clutters the code and triggers analyzer warnings, and it should read cleanly with no change in behaviour.

When the BDT grid is read into `bdtObj`, Ip, Mask and Description each take the form `row.Cells[n].Value != null ? (string)row.Cells[n].Value.ToString() : ""`. `ToString()` already returns a string, so the cast does nothing. I drop it and keep the null check and the empty-string fallback, so a null cell still yields "". I leave the `(bool)row.Cells[0].Value` cast and the `Convert.ToInt32` port handling alone. They do real work, and the comment notes that an empty first cell would throw, which this cleanup does not try to fix.

The same pattern shows up in other files. There are `(DataGridViewCell)` casts on cells that already have that type, `oldDataRow as DataGridViewRow`, `(MyEventArgs)e`, `(EventArgs)e`, `(Point)` on a rectangle's Location, and `(int)memoryBank`. I remove each one only where the expression's static type already matches. I keep the `(DataGridViewCell)` on `Clone()`, because `Clone()` returns object. Behaviour should be identical, so grid loading and saving should work unchanged. The only thing to check is that the project builds without new warnings.